When a delivery is started or ended from the tank gauge panel, the POS never receives the updated tank status: the delivery-in-progress and delivery-data-ready bits change locally but no status frame reports them. Tank alarms raised during fuelling, such as the low level alarm, are not reported either. The POS should get a tank status message whenever the delivery bits or the alarms change, and the saved tank status and alarms should keep their values.

In the delivery button handlers the code builds the new sub-status by writing it straight into the gauge's SubStatus (clearing bit 0x20 with & -33, or setting 0x40 or 0x20) and then passes that same value to SetStatusData. The alarm calculation in the tank gauge does the same thing with AlarmStatus, SubStatus and MainStatus. SetStatusData probably compares the incoming values with the current ones and only updates and notifies the DOMS server when something differs. Because the properties already hold the new values, it sees no change and nothing reaches the POS. I will compute the new sub-status into a local and leave the property alone, so SetStatusData is the only place that changes the status. In the tank gauge I will do the same: copy main, sub and alarm into locals, apply the alarm thresholds to them, and hand all three over at the end. I could instead send a status frame by hand after each assignment, but that duplicates notification logic and still skips whatever else SetStatusData handles.

Ending a delivery makes two calls in a row: first it clears 0x20, then it sets 0x40. Each call now works from the current property, so the second one builds on the first. Tests should connect a POS client and check that a 0xC2 frame for the gauge has bit 0x20 set after the start. After the end, the frame should have 0x40 set and 0x20 clear. Fuelling below the low level should produce a frame with Alarm main state and the LowLevelAlarm flag set. Editing tank values should keep the sub-status and alarms in the saved config.